In the Canister fill action, the local holding the raycast-hit target is named `iF`. That name is terse and hard to read. It should get a descriptive name so the pour-into-fillable path reads clearly. Behaviour must stay exactly the same.

The canister's pour handler does a `PushCast` with a range of 3. It pattern-matches the hit transform's `IFillable` component into a local called `iF`. If `Request(iF, true)` succeeds, it starts the `fill` coroutine through `animator.Animate`. The end callback hides `pourParticles` and closes the cap, and the `ItemBusy.Filling` flag is set while it runs. The logic is fine. The problem is the identifier, which reads like a typo of the `if` keyword. I'm doing a naming cleanup alongside similar small tidy-ups in the fuel-related classes.

I'll rename the pattern variable to `fillable` and update its two uses, the `Request` argument and the `fill` argument. The variable is scoped to the `is` pattern, so nothing outside this block refers to it. A lambda or a wider restructure isn't needed. No tests should change. Existing behaviour checks for filling, such as particles hiding and the cap closing on an interrupted animation, should pass unchanged.